In the code that reads a gzip-compressed XML block, the stream wrapping the compressed bytes is named `test`, which looks like leftover scratch code and hides what it holds. Give it a descriptive name so the decompression step reads clearly, with no change in behaviour.

This code wraps the underlying stream `st` in a PartialStream that starts at the current position and spans `size` bytes. It sets that wrapper's Position to 0, which is relative to the block. It then gunzips the wrapper into a MemoryStream and loads the result into an XmlDocument. The comment above it already explains that the wrapper is the compressed block, but the variable is called `test`. That name suggests throwaway debugging code and makes a reader wonder whether the wrapper is temporary or special.

I am renaming it to `compressedBlock`, which matches the comment's wording, and updating its two uses: the Position reset and the `compressor.Decompress` call. I am only renaming. Other cleanup the code suggests, such as disposing the streams, is out of scope because it could change behaviour. No other file changes. Existing tests that read these blocks should still pass, and no new test is needed for a rename.